In the "Gameplay" scene, the end-of-level statistics screen (LevelFinish, with its particles, stat lines, medals, no-damage line, gold summary, time and press mark) is built on the HUD's shared canvas next to the tabbed window and the skill shop. It belongs with room 2's exit, whose portal ends the level and shows it, the way the dialog window lives in its room. The screen should sit under the room in a canvas of its own. It should still be found, shown and filled in the same way at level end.

Right now the HUD builder's top-level method builds the hearts, gear, the tabbed window, the skill shop and then calls Statistics(canvas). That method hangs everything off the HUD canvas. It makes a FinishParticles object with a ParticleSystem and a LevelFinish screen with an Animator and a LevelFinishStat. It adds six StatLineUi lines named after their fields, from "deathsLine" through "dangeLine", each with an icon, name, stat and a medal that carries MedalStat and bronze, silver and gold MedalImages. It also adds the StatLineUi2 no-damage line, the SummaryLineUi gold text, the TimeResult and the press object, all wired through Set. The test finds the screen at "Canvas/LevelFinish".

The screen is only reached through room 2's exit. The portal there ends the level with the statistics screen and starts it again from room 1. Having it on the HUD canvas keeps it away from the portal that triggers it and its stat config, even though the dialog window already sits in its room. So I am moving the whole Statistics method into the exit builder. Exit(room) will call Statistics(room) after it sets up the portal's _blockerObject and _levelStatConfig. The HUD loses the call, the method, and the FinishStat, MedalCalculator, MedalStats, Summary and UI.Level usings that only it needed. The header comment drops the mention of end-of-level statistics. I should confirm nothing else left in the HUD file still uses UI.Level before I drop that using.

A UiNode parented straight to the room transform would have no Canvas above it, so the TextMeshProUGUI and Image components would not render or lay out as UI. Instead of pointing at the HUD canvas from the room builder, I give the room its own "StatisticsCanvas": a GameObject with a RectTransform, parented to the room with SetParent(room, false), plus a Canvas component. The particles and the screen then go under it exactly as before. The body of the method stays the same apart from that new parent. It still makes the screen inactive first, adds components, and activates it last so LevelFinishStat's Awake sees its fields. Each medal object gets the same inactive-then-active treatment.

The exit file now needs the FinishStat namespaces, TMPro, UnityEngine.UI and the root LordAmbermaze namespace, probably for FinishParticles or MedalType. Its header note should say the screen is in the room, and Exit gets a summary comment. Helpers such as Inactive, UiNode, BlankSprite and Set live on the partial GameScenes class, so they are reachable from either file.

There are a few things to check. Anything that looked for the screen by path under "Canvas" will now miss it. Components that found LevelFinishStat by type or through an instance should not care where it sits, but any lookup by path or by parent canvas still needs a look. The new Canvas has default settings, and render mode or sort order may need a look if the screen should draw over the HUD. The screen now lives and dies with the room object. That seems right, since the portal restarts from room 1, but it is worth confirming that a reload does not leave two of them.

In the screens test, the lookup changes to "Room/StatisticsCanvas/LevelFinish". The test should still show that teleporting to room 2, poking the merchant and using the portal brings the statistics screen up and fills it. It should also pin down that the screen is no longer under the HUD canvas, so a later regression back onto the shared canvas fails the path lookup.